Two loops in the InstrumentSetting page use the counter name `intsample`, but they do not walk over samples. One loop checks the write-status dataset for rows whose Status is "F". The other walks the rows of the EquipmentMasterWrite system-list data to fill the lower and upper limit text boxes of the device-parameter grid. The name misleads anyone reading or debugging these loops, because it suggests sample-specific logic that does not exist. Please rename the counters so the names say what they index. Behaviour must stay exactly the same.

Both loops index data-table rows with a counter called `intsample`. The first runs over `ds.Tables[0].Rows` after `GVEquipmentWriteStatus` is bound. When a row's "Status" reads "F", it sets `hdnBreakCheck.Value` to "1" and `boolStatus` to false. The second runs over `DsEquipmentMasterWrite.Tables[0].Rows`. For each row it scans `GVDeviceParameter.Rows` and matches `RowIndex + 1` against "EquipmentMasterParameterNo". It then writes "SettingParameterValue" into `txtParameterLowerLimit` when "SettingParameterType" is "ALL", or into `txtParameterUpperLimit` when it is "AUL". Neither loop has anything to do with samples, so the name is simply misleading. It was probably carried over from other code.

I'm renaming the counter to `intRow` in both places. It keeps the existing `int` prefix style, so it fits the surrounding code, and it says plainly that the counter is a data-row index. In the second loop that matters more, because there is also a `GridViewRow row` in the inner foreach. With "intRow" for the data-table index next to "row" for the grid row, the two iteration levels are easy to tell apart.

Every use sits inside its own loop body, so the rename stays local. In each loop I must replace the declaration, the condition, the increment and every `Rows[...]` indexer together. The second loop uses the counter in several places: the parameter-number match, both type checks, and both value assignments. Missing one would either fail to compile or, worse, bind to a different in-scope variable, so I'll check the scope for any other `intRow` first. The loop bounds (`< Rows.Count`, starting at 0) and all column names and literals stay untouched. I won't touch any other `intsample` uses elsewhere in the file unless they are also row loops. That still needs a look.

This changes no behaviour, so a build is the main check. A quick manual pass should confirm two things. A write status with an "F" row still sets the break flag. Loading system-list data still fills the ALL/AUL limits into the right grid rows.